The XModem code fails in ways it shouldn't when the device on the other end is slow or silent. If a read times out while waiting for the second CAN byte, or for the ACK after EOT, a TimeoutException escapes instead of the exchange going on or failing through its normal return code. Ending a transfer with a device that never answers should report failure, not throw. Starting a transmit should actually wait for the receiver's request instead of spinning through its retries on stale data. Receiving should also treat a resent packet 255 after the counter wraps to 0 as a duplicate.

In the transmit start-up loop, each of the 16 retries only drains whatever is already in the buffer and checks the last byte. If nothing is waiting, c keeps its old value and the loop moves straight on. So the retries pass with no real wait, and a stale c can be mistaken for a fresh reply. I want each retry to first block on one ReadByte, bounded by the port's read timeout, and set c to -1 on timeout before draining the rest. That keeps the "last byte wins" behaviour and gives the retry count a real meaning in time. I'd rather lean on the port's ReadTimeout than add my own sleep, because the caller already controls that value.

Every bare ReadByte that expects a reply needs the same care. That covers the second CAN byte in receive, the second CAN byte in transmit, and the ACK after EOT in endTrans. Each one now throws TimeoutException out of the XModem routines. For the CAN cases, a lone CAN followed by silence should fall back into the normal loop, so I'll catch the exception and do nothing. In endTrans, a timeout should count as "no ACK" (c = -1), so the existing retry-and-give-up path runs and returns its failure code, which the test expects to be -5.

The receive duplicate check compares xbuff[1] < expected_packetnum. Once the expected number wraps to 0, a resent packet 255 no longer counts as lower. I'll also accept xbuff[1] == (byte)(expected_packetnum - 1) as a duplicate, so it gets an ACK and isn't written twice. The byte cast is what makes 0 - 1 become 255.

The real wait at transmit start has a side effect: any byte already pending gets read as the receiver's request. The flash test after EraseFlash therefore drops the input buffer, so the transmit waits for the board's next request. Other callers that leave bytes pending probably need the same look. I'll add a test that opens a port to a device that never answers (/dev/ptmx), sets a short ReadTimeout, and asserts that endTrans returns -5 rather than throwing.